In quick text, Windows-style line endings are laid out wrong. A "\r\n" pair currently yields two line breaks, so text with CRLF endings gets an extra empty line after every line. A CRLF pair should count as one line end, the same as a lone "\n" or "\r".

The loop that splits the content into units walks each character. It sends both '\n' and '\r' to the same case, which builds a new EOL with a fixed width of 10 and adds it. So "\r\n" produces two EOLs back to back, and the layout shows a blank line between lines that should sit next to each other. A lone '\r' or lone '\n' should still end a line on its own, so I can't just drop one of the two characters. The fix is to remember the previous character and skip the EOL when a '\n' directly follows a '\r'.

I update the previous character at the bottom of each pass, after the switch, so every character counts, including the '\n' that was skipped. Because of that, "\r\n\r\n" gives exactly two line ends and "\n\r" still gives two. Stripping or normalising the string before the loop would also work, but it adds a second pass and changes the content that gets measured. Tests should cover "\r\n" (one EOL), a lone "\r" or "\n" (one each), "\n\r" (two), and a repeated "\r\n\r\n" (two).